The end-to-end client tests have no coverage of renaming a player from the settings screen. The flow goes from the hub, to settings, to the account page's change-name entry, and then to the name dialog. We need tests that prove three things. A valid new name reaches the server and updates the local profile, using up the available name change. A name that is too short, or one containing banned words, is rejected in the dialog with the right localized error and nothing is sent. An empty name is never sent. Rename regressions are easy to miss by hand and cost players their one free change.

The existing test class already drives the client through full flows against an in-process server. It has helpers like Click, Current, Label, RunUntil and RunFrames, and ends with a helper that presses objects the way NGUI does. What it lacks is any test of the naming path. The rename path runs through several dialogs, so I want a small OpenRename helper. It clicks the HUD's "Hub", then "Frame/Buttons/Settings" in HubDialog, then "Frame/Pages/Account/ChangeName" in SettingsDialog, and returns the NamePlayerDialog that should now be current.

For the success case I insert "Wolfden" into the dialog's input and press "Frame/Confirm". Before that I check that the input starts with a non-empty defaultText, since the dialog should show something. Then I assert four things: the server received a reqNameVillage carrying villageName "Wolfden", Profile.Name became "Wolfden", NameChangesAvailable dropped to 0, and the dialog closed. Checking the server side needs care because the request travels asynchronously. So I'll write a generic Sent helper that takes a selector over WolfServiceReq and spins RunUntil until the last non-null match in the player's Received list shows up. It reads under a lock on server.Players, because the server thread appends to that list. It then also waits until the network status is back to Queueing, so the reply has been applied before profile assertions run. A Me property finds the server-side Player by Profile.Clide.

For rejection I try "ab", which should be too short, and then "badword" after clearing the value. I assert the exact Lang.Tran strings shown in "Frame/Error": "invalid-name" and "invalid-valdedor-name". The dialog should stay open. After a few frames no reqNameVillage should have arrived, and NameChangesAvailable should still be 1. That relies on the fixture starting the player with one change, which is worth confirming in the setup. Waiting a few frames rather than using RunUntil is deliberate: I'm asserting an absence, so there is nothing to wait for.

Finally, I go below the UI. I enqueue NamePlayerCommand with an empty string directly, run frames, and confirm nothing is sent. I also confirm that PlayerInfo.IsYodo1NameValid rejects the empty string. That way the guard is pinned at the command level too, not just in the dialog.